The AppPedidos setting is read from an element named xAppPedidos, but the configuration now provides an order-handling mode as a number under xTratarPedidos. Order handling therefore fails to switch on when that number is set. Any non-zero mode should enable it; zero or absent should leave it off.

Right now the loader fills AppPedidos with Converte.CBool of xAppPedidos. Configurations that express order handling through xTratarPedidos, as an integer mode, are never read for this flag. AppPedidos stays false whenever only the new element is present. I want to read xTratarPedidos through Converte.CInt and treat any non-zero value as enabled. That keeps AppPedidos a boolean, so code that consumes it probably needs no change. I am not turning it into an int property, which would ripple into every caller. Neighbouring fields such as PuxarPedido and Integracao already use CInt for numeric modes, so this matches the pattern in the file.

The edge case is a missing element. The `?.Value` passes null to CInt, which presumably returns 0, giving false. That result still needs a check against how Converte handles null. Files that only have the old xAppPedidos will no longer enable the flag. I should check whether existing configurations need migrating or a fallback. A test should cover xTratarPedidos values 0, 1, 2 and the element being absent.